Extracting a connection string from an SSMS node fails when an object in the parent chain has several properties with the same name. This happens with a node collection that has two indexers, or a class hiding a base property of another type. The adapter should skip past such objects and still find the connection string further along, such as under Hierarchy.

GetPropertyValue currently looks up the property with Type.GetProperty, using a case-insensitive name match over public and non-public instance members. When more than one property matches, reflection throws AmbiguousMatchException instead of returning one. Two cases cause this: a collection deriving from List<T> that adds its own string indexer, so two properties are named Item, and a derived class that uses new to hide a base property with one of a different type. Probably the adapter probes a name that collides on such a collection, so the walk breaks before it ever reaches Hierarchy.

I'll enumerate GetProperties with the same flags minus IgnoreCase. I'll filter by name with StringComparison.OrdinalIgnoreCase and take the first candidate that has no index parameters. Indexers can't be read without arguments anyway, so dropping them up front avoids the ambiguity. I'm relying on derived declarations coming first in the enumeration so that a hiding property wins, but that ordering still needs a check. The existing null, CanRead and index-parameter guard stays in place. A test should build a node whose Parent is a List-derived collection with an extra string indexer and a Hierarchy property holding the connection. It should assert that extraction succeeds and returns that connection string.